Setting Expanded on a collapsible container before it loads, for example in an initializer, collapses the control to zero height for good. It should keep its designed height, appear folded once loaded, and unfold back to the designed height.

Until Load runs, m_Height and m_TitleHeight are both zero. The Expanded handler writes one of them straight into this.Height, so toggling early sets Height to 0 whichever way it goes. Load then copies that 0 into m_Height, and the control can never unfold to its real size. Oddly, the branch that shows Control_Expand and sets the title height is the folded one, but I keep that behaviour as it is. Computing the title height early in the setter would be fragile, because lineTitle may not have its final height yet. Instead I let the handler change Height only when m_TitleHeight is above zero. Load always sets it to at least 28, so it works as a "loaded" marker.

Load must still record m_Height from the untouched Height first. After that, if m_Expanded is already set, it applies m_TitleHeight, so an early fold takes effect and unfolding later restores the recorded height. The picture still updates before Load, since only the height is guarded. The comment in Load needs rewording to match. A test should build a control with Height 150 and Expanded true, show the form, and check that the height is at least 28 and below 150. It should then clear Expanded and expect exactly 150.